The active-user count is inverted. In the normal mode it skips full-client users but includes external and web-only (WEBDAV) users. In web-only mode it includes full-client users. Each mode should count only its own kind of active user. External users and user 1 should never count.

Today the loop skips inactive users and user 1, then applies two nested tests. When webonly is false, the first test drops FullClientUser and the second always passes. That leaves external and WEBDAV users in the count and leaves full-client users out, which is backwards. When webonly is true, only external users are dropped, so full-client users are wrongly counted as web-only. The existing comment describes the same wrong rule.

I'll move the external-user exclusion up into the outer guard next to the user-1 check, since it applies in both modes. Then a single equality decides the rest: webonly must equal whether the user is WEBDAV. Any other type that is neither WEBDAV nor external probably falls into the full-client count, which is worth checking. I'll rewrite the comment to match. Tests should cover each user type in both modes, plus inactive users and user 1.